The history socket controller has misleading names. The doc comment on the background listener names the wrong thread, and the catch variable is called socketException even though it catches every exception. Clear this up so readers understand which thread runs the listener and what the catch handles.

In Spin95SocketControllerHistory, ListenForDataHistory runs on a background thread. Its summary comment says it runs on clientReceiveThread, but this class's listener thread is probably clientReceiveHistoryThread, and I still need to confirm that against the thread field. The catch block takes Exception, not SocketException. That is deliberate: its own comment says ConnectionStop closes the stream under Read and throws an IOException, which would otherwise end the process. Naming that variable socketException suggests a narrower catch than the one that exists.

I'll fix the comment and rename the variable to a plain e. I am not narrowing the catch type, because that would bring back the IOException crash the comment warns about. The log text "Socket exception: " and the broad catch stay as they are, so nothing changes at runtime. The other Spin95 classes are getting similar naming tidy-ups in the same pass. The most a test can pin down is that stopping the connection during Read still logs instead of throwing.